The promotions window breaks when a reward list contains an empty slot (id 0) ahead of a real reward. The empty slot is meant to be skipped and take no space in the grid. Instead, the next reward is not placed in the row correctly and an error shows up in the log. This hits many panels that draw item icons this way, including daily rewards, rank awards, spend and recharge totals, recruit rewards and the exchange offer's result and cost items. Every real reward should appear in its row, packed from the first icon slot, with no errors, whatever empty slots the server data contains.

Each of these row builders walks a server reward array with index i. It skips entries whose id is 0, bumps count for the rest, and reuses or creates an icon in a per-row list such as iconList, getIconList or costIconList. The problem is that the icon list is addressed with i, the position in the source array. It should be addressed with the number of real rewards placed so far. The comment above the daily loop already says empty slots are not counted and take no grid space, so i and the list slot drift apart as soon as a zero entry comes first.

Take a fresh row whose array is an empty slot followed by one reward. At i = 1 the list is empty, so the check i < iconList.Count fails and a new icon is added at position 0. The very next statement then calls iconList[1].gameObject.SetActive and indexes past the end of the list. That throws an out-of-range error, and the row ends up with a half-built icon. On a recycled row the failure is quieter but still wrong. The reward overwrites whatever icon sits at position i, not the next free one. Then the cleanup after the loop, which compares iconList.Count against count and hides icons from count upward, can hide the icon that was just filled while an earlier icon keeps stale content.

The fix I want is to make count the single slot index. Inside the non-zero branch, I test count against the list size, pass iconList[count] to ShowItemIcon or append a new one, and activate iconList[count]. I increment count only after that. Incrementing last keeps count equal to the number of icons placed, which is exactly what the hide-leftovers loops already expect. I could also keep a separate slot counter next to count, but count already means "real rewards so far" everywhere downstream, so a second variable would only add a way for the two to disagree.

The rank and award rows stop at three rewards with a check of count == 3. Because the increment now happens before that check, the break still fires after the third real icon, so the cap does not change. The exchange offer needs the most care. Its cost loop also sets the quantity label red or white after showing the icon, in both the reuse branch and the append branch. Every costIconList access there has to move to count too, or the colour would land on the wrong icon or fail the same way. The get-item loop for the offer result gets the same treatment. The paysum-day row has no hide step after the loop shown here, but its indexing is fixed the same way.

I am not touching the checks that look at raw array lengths, such as the single-cost-item branch that tests info.CostItem.Count. They are outside this indexing problem and probably deserve a separate look to decide whether they should count only real entries.

A test should drive the window through seed data that puts an empty slot before every reward. It should check that the first daily row's icon quantity reads "[b]1". It should then open the exchange tab and check that the first offer's result icon reads "[b]1" and its cost icon reads "[b]3/2". It should also check that the log holds no "[Error]" or "[Exception]" entries. That covers the plain loop, the exchange result loop and the coloured cost loop, and would catch any regression to indexing by i.